The MONCHA reader reports one more frame than the file really contains. Its address list ends with an extra entry past the last frame. Callers that loop up to the reported count therefore run into a frame that does not exist. Frame counting needs to match the real number of frames, and fetching by index needs to agree with that count.

GetNumberOfFrames currently returns framesAddresses.Count. As the existing comment notes, that list holds one address past the last frame, because the final entry marks where the last frame ends rather than where a new frame starts. So the count is off by one. The frame-fetch method checks index against framesAddresses.Count, so the bounds test is also one too loose in practice. The comment claims an index equal to the count is rejected, but an index of Count - 1 points at the end marker and still gets through. I'll make GetNumberOfFrames return Count - 1, clamped with Math.Max to 0 so an empty list does not give -1. The getter will then bound its index against GetNumberOfFrames(), so the count and the accessor stay defined in one place, and I'll reword the comment to match.

I'll need to check that Math is reachable, probably through a System using. A test should load a file with N frames and expect N from the count. Fetching index N-1 should succeed and index N should fail. An empty or single-address list should give 0, and every fetch should then be rejected.